The vision form's code picks its tabs by bare numbers: 0 through 4 on tabVision, and 1 on the toolbar manager. Readers have to remember which number means sequences, objects, calibration, jog or vision. Any change to the tab order would quietly break selection, hiding, enabling and caption setting across several partial-class files. I want every tab and toolbar reference to name the tab it means, with the runtime behaviour left exactly as it is.

Right now the form reaches into tabVision.Tabs with literal indices. Tab 0 is sequences, 1 objects, 2 calibration, 3 jog and 4 vision. The numbers show up in the TeachPoints mode setup that hides the first three tabs and selects the fourth, in the add-calibration and add-object handlers, in the teach-point show/hide code, in UpdateJogTab's check for index 3, in the caption setup, and in the no-robot disabling. The prompt label code hides and measures tbarMgrVision.Toolbars[1]. The only thing tying a number to a meaning is a comment here and there, for example "the first three tabs are hidden and the fourth is selected".

I'll add an index enum for the tabs (Seq, Obj, Cal, Jog, Vision) and another for the toolbars (Edit at 1). Each literal gets replaced with a cast of the matching member, and no logic changes. I prefer an enum to looking tabs up by key or caption because captions come from CCaptions and are localized, and keys would mean touching the designer. The enum members have to match the designer's current order exactly. That matters most for the Index comparison in UpdateJogTab, which needs the same int cast. Every partial file that touches tabVision or the toolbars needs the same edit, so I'll search for any other literal tab or toolbar indices that still need a look. Tests should confirm that TeachPoints mode still lands on the jog tab, that adding a calibration or object selects the right tab, and that the no-robot case still disables jog and vision.